In the cutscene tree "say" node, keyword values can't be supplied the way the other node inputs are. They can't be wired in from other nodes on the graph, and a value typed directly on the node isn't used when nothing is connected. Designers need both ways to work, so dialogue keywords can be fed in dynamically or set inline.

When the node runs, it reads keywords with GetInputValues<Loc.KeywordValue>("keywords") and passes no fallback. The keywords field itself is a plain public field with no Input attribute. So the graph shows no "keywords" port to connect, and the value entered on the node is never passed as a default. As a result, the node probably ends up with an empty keyword set. The cutSceneActor input is read through a named port in the same way, and that port pattern is what I want here.

I'll mark keywords with the same Input attribute the next field uses: ShowBackingValue.Unconnected, ConnectionType.Multiple, Strict type constraint. The backing value then shows in the inspector only while the port is unconnected, and several keyword sources can be linked at once. In the runtime read, I'll pass keywords as the fallback so the inline value is used when nothing is connected. A test should cover three cases: an unconnected node uses its inline keywords, a single connection overrides the inline value, and multiple connections all come through. I still need to check whether existing graphs need reserializing for the new port.